The service-call tests drive error paths that pop up modal message boxes, and those boxes block the test run until someone clicks them. The tests need to run the failing paths unattended, get past each box, and be able to check which boxes appeared.

The Stubs helper class holds reflection shortcuts for the tests, such as Call, which invokes a private instance method. Nothing in it deals with UI that the code under test shows. The PicBoot and printer error paths probably call MessageBox.Show. That call runs its own message loop and does not return until the box closes, so a test driving a failure would hang.

I'll add a helper that takes an action and starts a WinForms timer before running it. The modal box's loop still pumps timer ticks. On each tick, every open form whose type name is "MessageBoxForm" has its caption recorded and is then closed. This assumes the code under test shows message boxes as forms of that type; that still needs checking against what the project actually uses. I copy the matches into an array before closing any, so the OpenForms collection doesn't change while I walk it. The timer is disposed in a finally block so it can't leak into later tests. The helper returns the captions, so a test can assert both that an error box appeared and what its title said.